The wcr50d workpanel source and its sibling partial-class files (including wcr50a) import many namespaces they never use, such as GeneXus.Cache, GeneXus.Reorg, GeneXus.Resources, GeneXus.Secure, GeneXus.Services, GeneXus.Messaging and the System.Web.Services web-service namespaces. I want those dead imports gone so each file declares only what it actually relies on.

Right now this part of wcr50d, a partial class deriving from GXWorkpanel, pulls in System.Web.Services, System.Web.Services.Protocols, GeneXus.Cache, GeneXus.Messaging, GeneXus.Reorg, GeneXus.Resources, GeneXus.Secure, GeneXus.Services and GeneXus.Web.Security. As far as I can tell none of these are referenced in the class body. They add noise, hide the file's real dependencies, and probably tie the build to assemblies it doesn't need. I'll keep the ones the code plausibly uses: com.genexus, com.genexus.ui, GeneXus.Application, the Data and NTier namespaces, GeneXus.Metadata, GeneXus.Procedure and GeneXus.Utils. I'm also leaving System.Web and System.Web.UI.WebControls as they are.

The same pattern shows up across the other partial files of wcr50d and wcr50a, so I'm cleaning them in one pass rather than one by one. The risk is an extension method or attribute that quietly resolves through one of the removed namespaces. Because of that, the check that matters is that the whole project still compiles with no new unresolved-symbol errors. The generated programs should behave exactly as before, since only import directives are affected.